The count of solved puzzle quarters goes too high. Once a quarter is solved, any further paint click on it that keeps it solved counts it again. Reopening a solved quarter and clicking it does the same. The "finished the puzzle" message can then appear before every quarter is really done. Each quarter should count once, however often it is repainted or reopened.

Right now, after each block update the code calls CheckIfSolved(). If it is true, it increments numGridsSolved and shows the "Amazing!" or "Congratulations!" dialogue. Nothing guards this, so every click on an already-solved grid that leaves it solved adds another count. The sub-puzzle already has a solved flag set through SetSubPuzzleSolved, but it is never read before counting. I'll require that IsSubPuzzleSolved() is false before counting, so only a newly solved grid counts. Two more steps make the flag reliable. In SetSubPuzzle, I'll set the flag from CheckIfSolved() when a grid opens, so a reopened grid starts in the correct state. In the final branch, I'll also mark the sub-puzzle solved, as the other branch already does.

One edge case still needs a look: a solved grid that gets unsolved by a repaint and then solved again. The flag is probably not cleared in that case, so the grid won't count a second time, which is the behaviour I want. A test should solve three quarters, clicking each one twice and checking the line starts with "Amazing!". It should then open the fourth quarter, paint one block, and check the line starts with "This looks great!" rather than the finished message.